A test comment in the calculation job tests calls the missing-currency check "the one harmless mistake". That wording is misleading: it presents a deliberate guard as an error. It should simply say that a request without currency is refused before any query, so readers aren't confused.

The test builds a group request for customer group G1 and checks that the single row has AdditionId 21. It then asserts that calling Calculate with a CalculationRequest that carries only a ClientId throws ArgumentNullException. The comment above that assertion frames the call as "the one harmless mistake", which makes a reader wonder whether it is a known bug or an oversight. It is really an intentional check that the currency is required before anything is queried. I am only rewording the comment to state that plainly, and the assertion stays as it is.

This fits the surrounding cleanup, which strips stale ticket references and editorial remarks from comments elsewhere without touching behaviour. No code changes, so nothing else depends on this. The existing assertion already pins down that a missing currency yields ArgumentNullException.